The dash effect's code is hard to read and maintain because several of the members it relies on have cryptic names. The key under which a worker's dash emitter name is stored, the screen-manager call that loads emitter settings with a fallback, the call that attaches the spawned emitter, the state-writing override and the per-update hook all have names that say nothing about what they do. These should get descriptive names that match the rest of the effects code, so the dash logic reads plainly. Dash behaviour and network state must stay exactly the same.

When the dash starts, the effect plays "sfx_player_dash" at the target and reads the worker's emitter name from the screen's string store, keyed by `RenderFlags.BdU` combined with the target through `WithKey`. If that name is "EmitterDashHearth" and the target `IsOwner`, it writes "EmitterDash" back under the same key. It then loads `EmitterSettings` through `GetScreenManager().A(emitterName, "EmitterDash")`, where the second argument is the fallback, passes the emitter it creates to `this.A`, and starts `durationTimer`. `WriteState` pushes `targetSync` and `Slot`. `Attach` applies the timer state and turns the effect off once `IsExpired` is true. Nothing here is broken. The problem is that `BdU` and the overloaded `A` hide what the code does.

I plan to rename the symbols themselves and not add aliases beside them, because aliases would leave two names for one thing. `A` on the screen manager is overloaded for unrelated jobs: here it loads with a default, and elsewhere it looks up by index or creates an asset. So each overload needs its own name, and one shared replacement won't work. The render flag needs its own bit in the flags enum, clear of the zero-valued defaults, so that `WithKey` still yields a distinct key. `WriteState` becomes `Serialize` and `Attach` becomes `Apply`. The base virtual, the interface member and every caller have to move together, or the overrides stop compiling. Other effects that override the same members or call `A` need the same update, and I still need to check each one.

Behaviour must not change. That covers the literal emitter names, the `IsOwner` condition on the rewrite, the fallback, and the order `targetSync` then `Slot` in the buffer. Tests should check that the hearth emitter is rewritten only for owners, that an unregistered name falls back to "EmitterDash", and that serialized state round-trips unchanged.